In the investment recommendation grid, the 20% and 50% rows are coloured the wrong way round: the 20% recommendation gets the darker blue and the 50% one gets the light blue. The shading should grow darker as the recommended share grows, so users can read the level at a glance and match it with the related investment view.

In this grid's row initialisation, the switch on `Empfehlung` sets the background of the `EmpfehlungText` cell. `PROZENT50` currently gets light blue (98, 182, 240), and `PROZENT20` gets the darker (0, 120, 187). That reverses the intended order. In the related control, light blue (98, 182, 240, marked "Hellblau") belongs to the 20% case. There, the `PROZENT0` and `PROZENT20` cases are also being untangled: one that returned 20 percent now matches `PROZENT20`, and the initial row data is swapped to match. This grid should use the same meaning, so I only swap the two case labels. The colour values stay as they are. `PROZENT0` keeps its black foreground, and the `PROZENT70` case and the ones after it are left alone.

I'd rather swap the labels than the RGB literals. The colours stay next to the level they belong to, and the result lines up with the other control's cases. A test should build rows for `PROZENT20` and `PROZENT50` and check that the `EmpfehlungText` BackColor is (98, 182, 240) and (0, 120, 187) respectively. Any other view that colours these levels probably needs a look for the same swap.